The transponder serial-number field in transpondernrF sets its input filter with the loose names KC_Hex, KC_dec and KC_dec_hyphen. The other forms are being moved onto the single kc-prefixed ctrl_txt.KeyCheckEnum naming. This form should use that same naming, so its filter settings read consistently and keep working.

Right now transpondernrF picks the KeyCheck for txtTrspSNr from the transponder kind. Type "0A" gets KC_Hex with four characters. Deister transponders get KC_dec with five characters. Mifare gets KC_dec_hyphen with 14 characters and a width of 120. Everything else gets KC_Hex with eight characters. The other forms are switching to the unified ctrl_txt.KeyCheckEnum members kcHex, kcInteger, kcNone, kcAlpha, kcDate and kcTime. These bare KC_ constants are probably old aliases that belong to the naming scheme being dropped. So I map each one to its enum member: hex becomes kcHex, decimal becomes kcInteger, and the decimal-with-hyphen Mifare format becomes kcArray.

The Mifare case is the one to check. I need to look at the ctrl_txt key handling to confirm that kcArray really accepts digits plus the hyphen separator, so a full 14-character Mifare number can still be typed. MaxLength, HexLength and Width stay as they are. A test should type hex, decimal and hyphenated input into each of the three modes. After that I should search for any remaining KC_ uses and remove the constants if nothing else needs them.